Item gains and uses are not recorded in the game counts today. Nothing notices when an account uses more of an item than it ever received, because removal can go below zero. The per-item got and used totals should be tracked, and such an account should be marked not enabled.

Right now AddItemByID only calls CurHero.AddNewItem, and UseItem(ItemInfo, needCount) only calls CurHero.RemoveItem. Its comment says nothing stops the count from going below 0. GameCountManager never hears about items, so its totals cannot be compared with what the hero holds. I am hooking this into ItemManager rather than into the hero's add and remove methods, because the manager is the path callers go through. The int overload of UseItem probably delegates to the ItemInfo one, so both overloads get covered. That needs a check. On use, I record the cost and then run CheckItem for that ID before the hero's stock changes. The doc comment should say that going below zero is now caught by the counts.

The test should pin down a few things. After the existing adds and uses, ItemGetList[30] should be 5 and ItemUseList[30] should be 3. After TestGame.Start reloads, AccountEnable should still be true. Using 3 more while holding only 2 should then turn AccountEnable false. That last step covers the case where the total used exceeds the total got.